The drawing method of the wall-crawling monster, CUnitWall, keeps a local boolean called `openX`. It decides whether the sprite is mirrored horizontally before it goes to the "Units" mesh's DrawTile call. The name suggests something is being opened, which it isn't. That misleads anyone reading or changing the orientation logic for floor, ceiling and side walls. I'd like the variable to say that it flips the sprite on the X axis. Rendering must stay exactly the same; this is purely about readability of already fiddly code.

In the draw routine, `openX` starts false and is set in each branch. When the unit isn't walking on walls, it follows `m_lookingDirection.x < 0`. When stuck to the top wall it uses the same test. When stuck to the bottom wall it uses `x > 0` and the angle is set to PI. On the right wall it uses `y < 0` with a half-PI rotation, and on the left wall `y > 0` with 1.5 PI. If there's no background surface, it falls back to `x < 0`. Finally it's passed as the fourth argument to DrawTile, next to angle and alpha.

The flag never means "open". It means the sprite is mirrored horizontally before rotation, so the facing matches the look direction relative to the wall the unit clings to. The old name makes the reversed comparisons on the bottom and left walls look arbitrary. Calling it a mirroring flag makes them read as intended: once rotated by PI or 1.5 PI, the sign has to flip to face the same way on screen.

I'll use `inverseX`, which probably matches how the mirroring parameter is thought of in DrawTile. It's worth a quick look at that signature to confirm. Another option is restructuring the branches, for example deriving the flag from the angle. I'm not doing that, because it would change logic I want to leave alone. This is a rename only, local to the method, so no other file or caller is affected. Every assignment and the DrawTile argument must be renamed together, and no condition, angle or position snap may change.

No behaviour changes, so there's nothing new for tests to pin down. If a rendering check exists, it should confirm that the flip flag and angle are the same per wall side for each look direction: top, bottom, right, left, unsupported, and the not-wall-walking case.